Two small helpers that read the IecplSymbolInformation expando attributes are harder to read than they should be. One stores its result in a local that is returned on the next line. The other calls its fetched value "obj". I want this tidied with no change in behaviour.

The method that works out the symbol information reads IecplSymbolInformationRequired. It then passes IecplSymbolInformationPathRequired and that flag to ExpandoAttributeToTypeOfSymbolInformation, stores the result in symbolInformation, and returns it. That local adds nothing, so I return the call's result directly. The GetExpandoAttribute helper fetches the attribute from genericAttributeSet into a variable named obj. I rename it to attributeValue so the null check and cast say what they work on.

Behaviour must stay exactly the same. A missing attribute still gives false, and a present value that is not a bool still throws InvalidCastException from the cast, as the existing comment says. I am not reworking that into a type check, because that would change what callers see. Both edits are local, so nothing else needs touching. Existing tests that cover the missing, true and false attribute cases should still pass unchanged.